The local variable that holds the opened PowerPoint presentation during video export is named `oPresentationModel`. That name is misleading. It suggests a model or view-model object, but it is actually the live `Presentation` COM object that gets opened, exported to video, polled for status and closed. Please rename it to something that plainly says it is the presentation, so the export code is easier to read and maintain. Behaviour must not change.

The export routine opens the input file through `oPPT.Presentations.Open` with `browseInput.Value`. It stores the result in `oPresentationModel`, calls `CreateVideo` on it with the output path, height, fps and quality, and polls `CreateVideoStatus` every 500 ms while the status is in progress or queued. The presentation is closed in a `finally`. The "Model" suffix is unclear: nothing in the routine treats the object as a model. It is simply the interop `Presentation`. I'll rename it to `oPresentation`, which fits the `o` prefix already used for `oPPT`, instead of something longer such as `oInputPresentation`.

This is a pure rename inside one method, so every use of the variable has to change with it: the declaration, the `CreateVideo` call, both conditions in the wait loop, and the `Close` in the `finally`. The variable is local to this method, so nothing outside it should depend on the name, though I'll still search the file for any other reference. The open arguments, the loop condition, the sleep interval and the try/finally close order all stay exactly as they are. There is no new behaviour to test. A compile check, plus a quick manual export to confirm the video still finishes before the presentation closes, is enough.